The mobile seller endpoints read the caller's identity from claim names that the mobile token probably never carries ("Rol", "ClienteId", "UsuarioId", "COD_ALMACEN", "InternoDashboard"). So a real seller with a valid token comes through with an empty role, user 0 and device 0. The staff check most likely turns them away, and the order context is built on the wrong values. The controller should read the identity the mobile token actually issues: role, user id, enrolled device, branch, default company and the internal-profile flag. Staff can then work normally, and external customers stay forbidden.

Right now the `Rol` property reads a custom "Rol" claim. `Ctx()` parses "ClienteId" and "UsuarioId", with 0 as the fallback for each. It parses "COD_ALMACEN" with a fallback of 1, computes the interno flag through `Seguridad.EsInternoDashboard(Rol)`, and takes the sede from `SesionHelpers.ObtenerSedeId`. `EsInterno()` reads "Rol" and "InternoDashboard". The mobile token probably issues the standard `ClaimTypes.Role` and `ClaimTypes.NameIdentifier`, together with "EnrolledDeviceId", "SucursalId", "EmpresaDefault" and "EsInternoPerfil". That mismatch is why every lookup misses and silently falls back to a default.

I plan to keep each lookup where it is and change only the claim it reads. `Rol` reads `ClaimTypes.Role`, and `EsInterno()` reuses `Rol` instead of repeating the lookup, which keeps the two in step. In `Ctx()`, the device id comes from "EnrolledDeviceId" and the user id from `NameIdentifier`, and both still fall back to 0 when the value is missing or does not parse. The branch comes from "SucursalId" with a fallback of 1. The company comes from "EmpresaDefault", or is empty when that claim is absent. The admin flag is computed by `MovilAuthDefaults.EsAdmin(Rol)` instead of the dashboard's interno test, because the mobile context is about admin rights. `ContextoMovil` now takes the arguments as user, name, device, company, admin, branch, ip, and this call has to follow that order. The order is easy to get wrong, since the device id and the user id are both ints. The sede no longer comes from the session. The IP handling stays as it is.

A test needs to pin down two cases. First, a token carrying `ClaimTypes.Role` "Admin", a name and `NameIdentifier` "5", but no "EnrolledDeviceId", should reach `CrearPedido` and come back with ok false and a message mentioning the device, not a Forbid. Second, a token with role "Cliente" and "EsInternoPerfil" "Exterior" must get a `ForbidResult`. I should also check the other places that build or read `ContextoMovil`, and confirm that the claim names match what the token issuer writes.